Two on-screen input problems. First, pressing an on-screen key button sends the key press but never releases it, so the key can stay held down. Second, pressing Right at the end of a whole number such as "3" in the input box appends a zero and gives "30", which changes the value. It should open a decimal place instead ("3.0") so the value stays the same.

The button click handler calls Win32.User.keybd_event with the button's Tag as the virtual key and flags 0. That is only a key-down event. Nothing ever sends the matching release, so the system probably treats the key as still pressed. I'll send a second keybd_event for the same key with the KEYEVENTF_KEYUP flag (2) right after the first.

In txtInput_KeyDown, when Keys.Right is pressed with the caret at the end of the text, the code appends "0" so there is a lower digit to step. That works for "3.5" → "3.50", but a whole number becomes ten times larger. Before appending the zero, I'll check whether the text already contains the dot. I'll look it up through CustomizeButtons.AllButtons.KeyButtonsDescription at ButtonIndex.Dot rather than hard-coding '.', so the Right key uses the same dot character as the on-screen dot button. If the dot is missing, I'll add it first, then the zero.

Edge cases: empty text becomes ".0", which is acceptable. A lone dot becomes ".0" as well. The Enter handling is changing to TryParse elsewhere, so text that does not parse should not throw. The test should show that "3" with the caret at position 1 and a Right press gives "3.0".